Typing a relation filter that contains regex characters other than "*", ".", "[" or "]" misbehaves. For example, an unclosed "(" throws an ArgumentException, and the host has to catch it and clear the filter. Every character except "*" should match itself literally, so "idle(" finds "Idle(2)".

The pattern from filterBufferForRelations is turned into a regex by hand. It escapes ".", "[" and "]" and turns "*" into ".*", then anchors the result with "^". Every other metacharacter goes through raw. An unbalanced "(" makes the Regex constructor throw, and "+" or "?" change what matches. Adding more single-character replacements would keep missing cases. So I let Regex.Escape handle every character, then turn its escaped star "\*" back into ".*" and prepend "^". Escape leaves "]" unescaped, so "a.b*[1]" now becomes "^a\.b.*\[1]". The cache test that compares the regex text has to expect that form.

The comment now says that every other character matches itself. The host's try/catch around SetFilters, which worked around the exception, can go. A test should add a relation with parentheses, such as "Idle(2)". It should check that "idle" still lists it and that "idle(" matches only that entry. Case-insensitive matching stays as it is.